When our HVAC tool creates return pipes and places radiator-style family instances against walls, several things go wrong. If no return pipe can be created, the code still goes on to connect a missing pipe to the main or riser. After the instance is mirrored toward a wall, its connectors are stale, so pipe-side decisions use the wrong positions. The bounding outlines used to find nearby walls and pipes land in the wrong place. If no matching wall is found, mirroring fails. These steps should behave correctly.

In the return-pipe branch, both paths call CreateReturnPipe and pass the result straight into ConnectRiserMain or ConnectMainPipe. CreateReturnPipe can probably return null when the pipe can't be built, and nothing stops that null from reaching the connection code. The simplest fix is to bail out with false right after each call, which matches how this method already reports failure through its bool result. I'd rather guard at the call sites than make the connect helpers tolerate null pipes.

In the instance-placement code, MirrorToWall may mirror the family instance, and the comment above that call says it can be mirrored twice. But conStart, conVertical and conStruct were read before that, so the later null check on conStart and the pipe-side logic work on pre-mirror connectors. I'll call GetInstanceConnectors again right after mirroring. Inside MirrorToWall, GetMatchedWall can return null when no wall lines up with the instance. The code then goes on to compute geometry on a null wall, so returning the instance unchanged is the right fallback.

The outline issue: the element's bounding box is already in model coordinates. In the pure-translation branch, passing Min and Max through transform.OfPoint shifts the box a second time. Both outline builders need to use the box as is. The else branch for rotated transforms I leave alone for now. Tests should cover a translated instance whose outline matches its model bounding box, a null return pipe giving false without a connect call, connectors read after a mirror, and no nearby wall leaving the instance unmirrored.